The Text Server entry in the main menu carries a tooltip with the UDP text port and reply port, or an "off" note. That hover text is unwanted on this menu entry. The entry should show only its title and its checked state, which already says whether the server starts.

Today the TextServerMenuItem constructor sets Id and Text. It sets IsChecked from settings.Enabled && settings.UdpTextPort > 0. It also builds ToolTipText from IsChecked. When checked, the text names settings.UdpTextPort and settings.UdpTextReplyPort. Otherwise it reads "UDP text server off". The port details are fixed when the item is built, so the tip probably goes stale if settings change later. The tip adds nothing the check mark does not already convey. I'll drop the ToolTipText assignment altogether. Keeping a shorter tip or refreshing it on settings changes would still leave text that isn't wanted here.

IsChecked stays exactly as it is. That covers an enabled server with port 0 showing unchecked. The class summary mentions the ports as the tip, so it needs trimming too. Any code or tests that read ToolTipText for this item still need a look; they probably expect the default ObmenoMenuItem value now. A test should check that Id and Text are unchanged and that IsChecked follows both conditions. It should also check that no port text is set as a tooltip.